The orders page has two problems. First, after navigating away and coming back, server call progress events are ignored, so the page no longer reacts to responses. Second, "load more" skips a page: after the first page of ten orders, the next request starts at offset 20 instead of 10, so orders 11–20 never show. Both should behave correctly so users see every order and live updates.

Right now the page subscribes to the "CallServerEvent" message only in its constructor, while OnDisappearing unsubscribes on every disappearance. Once the user leaves and returns, nothing re-subscribes, so OnCallServerEvent never fires again. I'll override OnAppearing to subscribe there, matching the unsubscribe in OnDisappearing. I'll also unsubscribe first inside OnAppearing so a repeat appearance can't stack duplicate handlers. The constructor subscription probably should go too, or at least needs a look, since OnAppearing now covers the first appearance as well. I'll update the comment in OnDisappearing so it matches.

For paging, HandleResponse increments viewModel.PageIndex once per page received, so after the first load it is 1. OnLoadMore computes the offset as (PageIndex + 1) * 10, which gives 20 and skips the second page. PageIndex already equals the number of pages loaded, so PageIndex * 10 is the right offset. I'm changing the offset math rather than the counter, because other code may depend on what PageIndex means. I'll fix the comment too. A test should check that the first load-more requests offset 10 and the next requests 20. It should also check that events still reach the page after a disappear/appear cycle, and that they are handled only once.